The parts of the profile store disagree on what an "active" registration is. One part checks owner state against a Committed value, another against a lifecycle Active value. Registration state should be a single shared notion so startup inventory, asset handling and migration ownership checks all agree on which profiles count.

Right now CaptureStartupInventory keeps only owners whose State equals ProfileRegistrationState.Committed and collects their asset ids. The later loop over grouped keys skips any group whose owner is missing from the registry or whose State differs from that same Committed value. Meanwhile, MigrationOwnerLocked in another part of the same partial class compares both the decoded file registration and the in-memory one against ProfileLifecycleState.Active. One State property cannot sensibly be compared against two different enums. I'm unifying on a single RegistrationState and using its Active member everywhere, rather than keeping Committed here and Active there, so every check means the same thing.

The filtering logic stays as it is. Owners in any non-active state are still left out of the startup inventory, and their groups are still skipped. The type of ProfileRegistration.State, the registry decoding and any other references to the old enums probably need updating too, and that still needs a look. Tests should check that the startup inventory contains only assets of active owners, and that groups for missing or non-active owners are skipped.